Saving staged files in the test file upload panel breaks when a file fails to save. An exception leaves the panel stuck in its saving state, and a failed response is ignored, so the panel closes as if everything worked. A failure should show an error and keep the panel open, holding only the files not yet saved, so the user can retry.

Right now the save loop goes through `_addedFiles`, sets each file's `TestCaseId` and awaits `TestSuiteService.CreateTestCaseUserInputFile`, but never checks the result. A non-success response therefore counts as success, and the panel hides anyway. If the call throws, `_saving` is never reset, so the panel stays open but probably still looks busy, with nothing left for the user to do. Files that already saved also stay staged, so retrying would create them twice.

I'll check `IsSuccessStatusCode` on each response. On failure I report through `MessengerService.AddError` and return before `HideAsync`. Each file leaves `_addedFiles` once it is created, so the loop has to run over a `ToList()` copy. A `finally` block resets `_saving` and calls `StateHasChanged` on success, failure and exception alike. Tests should cover three cases: a failure on the second of three files leaves two staged and the panel open, a thrown exception clears `_saving`, and a full success hides the panel.